The loyalty card view model misspells "principal" internally: the backing field for the principal-card flag and the matching constructor parameter both read "Pricipal". The public IsPrincipalCard property is already spelled correctly. The inconsistency is confusing and makes the field hard to find by search. It should be fixed without changing the view model's behaviour or its public surface.

In LoyaltyCardViewModel, the private field _isPricipalCard backs IsPrincipalCard. The five-argument constructor takes a parameter isPricipalCard and assigns it to that field. The property getter returns the field, and the setter compares against it, assigns it, and raises a change notification for IsPrincipalCard. The only problem is the dropped "n". I am correcting the spelling everywhere it appears: the field declaration, the constructor parameter and its assignment, and the three uses in the property. The parameterless constructor passes false by position, so it needs no edit.

The parameter name is the one piece that could matter outside this file. A C# caller using a named argument such as isPricipalCard: would stop compiling after the rename. I should search the solution for that spelling before I finish. The change is still worth making, because the public property already uses the correct spelling and the parameter should match it. The constructor that takes a LoyaltyCardModel probably sets the flag through the field or the property as well, so I need to check that it picks up the new name. No logic changes, so the existing tests should pass as they are. A small test is still useful: it constructs the view model with true, asserts that IsPrincipalCard is true, and checks that setting a different value raises PropertyChanged exactly once.